Components reach the shared IFC database held by belvaFenPriority.Instance under several different member names: model, Release, DB and mDB. The same object goes by four names, so the code is hard to read and easy to get wrong when new components are written. Every component should reach the shared database through one consistent, clearly named member, with no change in behaviour.

In this file the person component and the postal address component both build their entities against belvaFenPriority.Instance.model. The address component also reads model.Release twice: once to test whether the release's integer value is at least 12, and once to put the release name into the deprecation warning. Other components reach the same database as Release, DB or mDB. Two of them even read Release.Release and Release.mRelease, which shows that "Release" is really a database and not a release enum. I'm settling on the single name Database, because it says what the object is, and I'm moving every call site to it.

This is a rename, so the logic has to stay as it is. The >= 12 threshold and the wording of the warning stay unchanged, and so does the point at which each entity is created, before any inputs are read. The Database member probably needs adding to, or renaming on, the singleton, and every other component that uses the old names has to switch over. If old names are left behind, the build breaks; a search for them will catch any missed. A test should check that the entities land in the same shared database as before and that the warning still fires for releases at or above 12.